Under Mono, these dock panels never settle after a font change. Each panel resets its font inside its own font-changed handler so that the size follows the system menu font, and this keeps retriggering itself. The panels should apply the menu-size font once and then stop, on Mono as well as on .NET.

Right now OnFontChanged calls the base, then builds a new Font from the current name and style with SystemFonts.MenuFont.Size, and assigns it to this.Font. That assignment raises FontChanged again. One of the sibling panels has a comment that relies on the second pass producing the same size, so it stops there. Under Mono, though, FontChanged is raised for every new Font object, even one equal to the current font, so the handler keeps re-entering itself. My fix is to build the menu-size font first and assign it only when it is not Equal to the current Font. Font.Equals compares the font's values, so the second pass becomes a no-op, and a real size difference still gets applied.

The same pattern appears in the sibling dock contents, so I'll apply the same guard there and update that comment. The context-menu fonts below it are set on other controls and not on the panel itself, so I'm leaving them alone. A test should show that one font change raises FontChanged a bounded number of times and leaves Font.Size equal to the menu font size.